When loading agents in the background fails with an exception, the loading popup never closes and the screen stays stuck behind it. The popup should always be dismissed once the background work ends, whether it succeeds or fails, and the failure should be logged.

Right now the work runs inside Task.Factory.StartNew. It builds listaAgenti, falling back to the cached selected agents when the selection is empty, and then makes the loading call. Only after that does it post PopUpManager.ClosePopUpCaricamento to the main thread through Device.BeginInvokeOnMainThread. If anything before that throws, the exception is swallowed by the unobserved task, the close call is never reached, and the user sits behind the loading popup with no way out.

I'll wrap the whole body in a try, write the exception to System.Diagnostics.Debug in a catch, and move the BeginInvokeOnMainThread close into a finally. That way it runs on both paths. I'm choosing this over adding a ContinueWith on the task because it keeps the cleanup next to the work, and catching here also keeps the exception from being left unobserved. A test should force the load to throw and check that ClosePopUpCaricamento still gets called. A second test should check the popup still closes on success.